The recipe parsing routine is hard to read and review. Its main working dictionary is named with a misspelling ("paramaters"), the set of allowed control names has a generic name that says nothing about what it holds, the bias RF power local is named inconsistently, and the soft and hard tolerance values are called timeouts, which they are not. I want the names in this routine to say what each thing is, so people can follow the parse logic. Parsing results must stay exactly as they are, because a changed recipe command would change what the chamber does.

The routine loads the ControlName values from the recipe format XML into a set. For each step it gathers matching attributes from three nesting levels into a dictionary, pulls out the required fields (Name, Time, Loop, EndBy, Rf.SetPower), and derives on/off flags for RF and bias RF. It remaps or drops bias match values depending on configuration, handles the EPD config, builds tolerance commands for each device, strips the metadata keys, and passes whatever remains on as recipe commands. The logic is fine. The names get in the way of reading it.

The dictionary `paramaters` is misspelled and appears on almost every line of the loop. `hashSet` names the container type rather than what it holds, which is the set of allowed control names. `biassetRFPower` does not match the `setRFPower` next to it. `SetRecipeSpecCommands` is PascalCase for a local and does not match `step.ToleranceCommands`, which is what it becomes. `softTimeOut` and `hardTimeOut` hold the SoftTolerance and HardTolerance values, so calling them timeouts misleads anyone reading the tolerance code. I will rename these to `parameters`, `controlNames`, `setBiasRFPower`, `toleranceCommands`, `softTolerance` and `hardTolerance`.

I am keeping this to renames and not restructuring the routine. The code invites other changes: the attribute gathering is repeated across three levels, and the same bias-disabled check appears twice. Folding those together would change control flow in a parser whose failure modes the comments describe in detail. For example, a duplicate attribute name makes Add throw and the parse return false, and a missing required key fails the whole parse. A pure rename keeps every one of those behaviours and is easy to review on its own.

One small cleanup goes beyond renaming: the tolerance array calls `.ToString()` on the soft and hard values. Both are already strings, either read from the string dictionary or the literal "0", so calling ToString returns the same string. Dropping it leaves the object array as `{ ignoreTime, soft, hard }` with the same types and values. The Chinese log message and the ordering of every Remove and Add stay exactly as they are.

The thing to check is name collisions. I need to confirm that nothing else in the enclosing method or class already uses `parameters`, `controlNames` or `toleranceCommands`, such as a method parameter or field that the new local would shadow or clash with. The loop variables `s`, `s1`, `node` and `node1` stay as they are. Every use of the old names inside the try block has to be renamed together. A missed one would fail to compile, so the build catches it rather than letting it slip through. No other file should be affected, because these are all locals.

A regression test should parse a representative recipe and compare every step's StepName, StepTime, loop flags, EndBy, EndPointConfig, ToleranceCommands and RecipeCommands against the output the parser gives today. The test should cover bias RF both enabled and disabled, the match configuration that moves the bias match values to match.* keys, EndByRfTime, and EPD installed and absent. It should also confirm that a step with a duplicated attribute still makes Parse return false. It should also assert that the tolerance arrays still hold the ignore time first, followed by the soft and hard values as strings.